The controller assistants have no tests that drive them the way a user does. That covers the diagnosis-file assistant, the access-protection (PIN lock) assistant and the SIM-card assistant. Today nothing shows that choosing a file actually requests the matching file from the controller and shows the result. Nothing shows that ticking the PIN box enables the PIN field and produces the expected instance variables. Nothing shows that the SIM-card steps send the entered PINs to the card, including after stepping back. Regressions in these flows would go unnoticed, so tests are wanted that exercise them through their UI controls.

The test harness's Run class can already find a page control by field name through reflection on the page (the Control<T> helper) and step the navigator forward and back. What it cannot do is act on the composite sg controls the way a user would. An sgTextBox, sgCheckbox, sgComboBox or a wrapped button hides its real WinForms control in a private field. Earlier tests for other assistants probably set values more directly. For the controller assistants, though, the behaviour I want to pin down is the UI wiring. Ticking sgCheckboxPin should enable sgTextBoxPin. Choosing "Debug.log" in sgFileSel should change sgFileNo from "100" to "224".

So I need a small reflective lookup for a field inside a control. It has to walk up the type hierarchy, because the inner field may be declared on a base class of the sg control, and GetField with NonPublic does not return private fields of base types. If nothing is found it should throw MissingFieldException, so a misnamed field fails loudly rather than returning null. On top of that I'll add Type, Check, Choose and Click. Each one sets the inner control (valueTextBox, checkBox, dropdownList, button) and then calls Application.DoEvents, so event handlers and any posted work run before the test asserts. Choose first asserts that the list is enabled, since a user cannot pick from a disabled list. Click takes either a plain Button or an sg wrapper and uses PerformClick so the normal click path runs. I'm driving the real inner controls, not calling the page's handlers through reflection, because the point is to exercise the event subscriptions themselves.

For context I'll use a controller type ("MetScanPr", "160600") in the onlineChecked state, since these functions need a connection. For the diagnosis test the user has to be ServiceEbene1, because a customer may only read the event log. The test checks that the final step is reached, that the file number follows the chosen file, and that loading produces exactly one fileUpload job whose SpecificData is "224". It feeds back a result and checks that the HTML shown in the temp folder, named from serial number and file number, contains the returned text. It deletes that file afterwards so runs stay clean. It then checks success with no download request.

The access-protection test runs block 1 with PinEnabled and Pin both starting at 0. It checks that the PIN box starts disabled and becomes enabled when ticked. It types 4321 and moves forward. The result should carry PinEnabled 1 and Pin 4321, while the original devData stays untouched. That last point matters: the assistant should return a copy and not mutate the live data.

The SIM-card test is the trickiest because of job ordering. The first job reads the remaining tries. Then a writePin job carrying 1234 moves the assistant to pinInputStep2. Going back and forward again re-issues the read and the write. I'm assuming that order to index Jobs[4] for the final job, which must carry 5678 after ticking sgCheckbox1 and typing into sgTextBox1. This flow needs a careful check when running, since the index depends on the exact sequence of jobs.

These tests depend on the inner field names of the sg controls and on the entry text "Debug.log" in the file list. If either changes, a helper fails with a clear missing-field error or the file-number assertion fails rather than silently passing.